When I create a robot in the wizard with position size "percent of account" (for example 50) on an account that already holds 10 long at 100, the start position comes out as 0 instead of the 10 held. It should keep the held position, as it does for a tested robot.

In StartPositionCounter.SetBalance the balance starts at default(decimal) and is set only when worker.IsTest is true, to StartCapital. A robot that is not being tested therefore gets a balance of 0. Under a percent-of-balance limit that gives a limit of 0 lots, and the start position is cut down to it, so the held 10 disappears. The fix is to start from positionDataAccess.GetBalance(), which the counter already holds for positions, and still let a tested robot override it with StartCapital. I prefer this to skipping the clamp for live robots, because the percent limit should stay a real limit.

The test builds the counter over a fake data access that reports 0 short, 10 long at 100, and a plain MTSWorker, which is probably not a test worker. It sets ByPercentOfLimit, activate mode and MaxLongPosition 50, then calls SetInstrument and asserts that CurrentPosition is 10. The fake hides GetPosition and re-implements IPositionDataAccess. I still need to check that the counter reaches it through the interface, and that the balance the base data access gives lets a 50 percent limit cover 10 lots at 100.